The BlueBus diagnostic inputs panel (DiagnosticBluebusInputsPanel) no longer builds. It imports namespaces that are not part of the project. It also names types that do not resolve: a bus status control type, the `Pridero.Translator.Clients` device status control, and a command enum. Several other diagnostic and device files have the same kind of stale imports and type names.

The goal is for the panel, and the solution with it, to compile again with the same runtime behaviour. Photocell, command and "other" device indicators should keep their images, colours and status texts. The command status text must still come from the existing `KEYB_TXT_` resources.

The panel builds its indicators in `InitializeComponent`. It creates each `devFoto*`, `devCmd*`, `devBloccoSblocco`, `devCancello`, `devBus` and `devMemory` control through the fully qualified name `Pridero.Translator.Clients.DeviceStatusControl`. `SetOtherStatus` takes a `DeviceBusStatusControl`. The command-status handler compares `cmdStatus.Command` against `DiagnosticBlueBusModel.CommandDeviceEnum.None`. The top of the file imports `TordaTor.Gui.Tools`, `Pridero.Translator.Clients`, `TordaTor.Common.Common`, `TordaTor.Devices.Diagnostic.Changes`, `TordaTor.Owner` and `TordaTor.UIStartup`. None of these resolve in the project as it stands, so the imports alone are enough to make the file fail to compile.

I don't want to reintroduce the missing namespaces or add aliasing shims. The control the panel actually uses is `DeviceStatusControl`, so I will reference it by its simple name. It should then resolve through one of the namespaces that stay in scope, `TordaTor.Common` or the panel's own `TordaTor.Devices.Diagnostic.BlueBus`. Which one actually holds it still needs a look. If it lives somewhere else, the correct fix is one proper using directive, not the old qualifier.

`SetOtherStatus` only sets `DeviceNameColor` and status visuals on the control it receives. Changing its parameter to `DeviceStatusControl` therefore matches what its callers pass. Those callers are `devCancello`, `devBus` and `devMemory`, all created as `DeviceStatusControl`. For the command branch, the enum that `cmdStatus.Command` actually has on `DiagnosticBlueBusModel` is `InputsSemaphoreEnum`, so the `None` comparison has to use that. I'll update the nearby comment so it names the right enum.

The risky case is the resource lookup. The status text is built as "KEYB_TXT_" plus the enum member name. If `InputsSemaphoreEnum` member names differ from the old command enum members, `ResourceManager.GetString` returns null and the indicator shows an empty status. I need to check that every `InputsSemaphoreEnum` member that can reach that line has a matching `KEYB_TXT_` entry in `DiagnosticBluebusResources`. That includes `None`, which is the branch shown with `dev_ok`.

The field declarations for these controls probably also name the old qualified type. Wherever they live, they must change to `DeviceStatusControl` as well, or the assignments won't compile. Other files need the same treatment:
- Several files drop stale using directives.
- The inputs view uses `DiagnosticBlueBusModel` instead of `BluebusEntity` for `controller.BluebusModel`.
- The console module qualifies `Pridero.Windows.Controls.PrideroToolStripRenderer`.
- The display controller compares against `DeviceChangedEventArgs.EventTypeEnum.ConfigChanged`.

I also need to confirm that the designer resource file for the panel doesn't serialize the old type name anywhere.

The first check is that the whole solution builds with no unresolved namespaces or types. After that, a test or manual check should pin down the panel's output for a `None` command status: the `dev_ok` image and a non-null `KEYB_TXT_None` text. It should do the same for each other `InputsSemaphoreEnum` member, asserting that the resource lookup returns text. For `SetOtherStatus`, with both true and false status, the control should end with `absentColor` as its name colour and the expected image. That shows the type change didn't alter behaviour.